The card dialog always shows the flag marker grey when it opens, even for a card that is already flagged. Also, if saving the card fails, the error message appears but the dialog closes anyway, so the user's edits are lost. The flag should show its real state, and a failed save should leave the dialog open.

In the setup branch, PictureBox_Flag is always given resources.image_flag_grey. The comment there says no click handler runs in this branch, so the marker tooltips stay unset until the user clicks a marker. A card whose options.cards.Flag is true therefore looks unflagged until the user clicks it. I'll choose image_flag_red or image_flag_grey based on options.cards.Flag. The wholesale and account markers may have the same problem. I'm leaving them alone here, but they need a look to see whether their state is available.

In the closing handler, the catch block logs "#CARD.FMC.020" and shows the "Database Error" message box. It never sets e.Cancel, so the form closes with its DialogResult unchanged, and the caller may go on as if the save worked. Setting e.Cancel = true keeps the dialog open so the user can retry or cancel. The finally block still releases the Monitor lock on databaseDataSet, so a retry won't deadlock. The old comment also needs rewording. Tests should pin down the red flag image for a flagged card, and that a save exception cancels the close.